A unit on the "ignore if not unique" list is treated exactly like one on the plain ignore list. Its exact match is always thrown away in favour of fuzzy matching, even when that match is the only result. Only ambiguous exact matches of that unit should fall back to fuzzy matching. A unique exact match should be kept.

Right now, inside the loop over the exact-pass results, foundUnitIsInList becomes true as soon as oldResult.OrganizationalUnitKey appears in either unitsToIgnoreSetting or unitsToIgnoreIfNotUniqueSetting. The comment even says that no uniqueness check takes place. So the "if not unique" part of the setting's name is never honoured, and a single unambiguous exact hit is discarded for fuzzy matching. The fix is to make ignoreIfNotUnique also require matchResults.Count > 1. The plain ignore list keeps its unconditional behaviour. I put the count check on the list-membership line itself rather than restructuring the loop, because the rest of the flag logic and the early stop stay as they are. I also rewrite the comment to describe the new rule.

Tests should cover four cases. First, a unit on the if-not-unique list with exactly one exact result keeps that result. Second, the same unit with two or more exact results falls back to fuzzy matching. Third, a unit on the plain ignore list still falls back even with a single result. Fourth, an empty result list does not trip the if-not-unique condition, since the count check is greater than one.